In EnterName, both input loops (the name entry and the message entry) declare a separate char, copy each character of Input.inputString into it, and only then filter it. This adds noise to code that is already repeated twice. The goal is tidier loops that behave exactly the same, so the filtering logic is easier to read and keep in sync.

Both branches of EnterName run the same loop. They declare `char input`, loop over `Input.inputString` with a separate `c`, assign `input = c`, and then check `char.IsLetterOrDigit(input) || input == '_' || input == ' '`. The extra variable does nothing. It is assigned before every use and never read outside the loop. I can make `input` the foreach iteration variable itself and leave the body as it is. The length guards, `MaxNameLength` in one branch and `MaxMsgLength` in the other, stay where they are.

I am not pulling the two loops into a shared helper, although the duplication suggests one. That would be a bigger refactor, and this is meant as a cleanup with no change in behaviour. Because foreach variables are read-only, I need to check that nothing later in either loop body assigns to `input`; if something does, this would not compile. A quick manual check should confirm that letters, digits, underscore and space are still accepted, and that typing several characters in one frame acts as it did before.